When registration fails validation and the user is sent back to the form, the entered name, email, question, QQ, ICQ and MSN values are put into the return address as typed. Values with spaces, ampersands, apostrophes or non-ASCII text arrive broken or truncated. The security answer also travels in that address, and the welcome email includes the user's plain password. We want refilled fields to survive any characters, the answer to stay out of the address, and the email to show a masked password.

In btnRegister_Click, strUrlVals is built by concatenating trimmed textbox values straight after "?name=", "&email=", "&question=", "&answer=" and the instant-messenger keys. Nothing is encoded, so an "&" in a name starts a new parameter and non-ASCII characters depend on how the browser and server interpret them. Later, when the welcome email goes out, "[Password]" in eDetails.Centent is replaced with txtPassword.Text.Trim(), so the real password is emailed.

I'll add a small private helper, UrlVal, that calls HttpUtility.UrlEncode and then replaces "'" with "%27". UrlEncode leaves apostrophes alone, and the redirect string is probably written into a script by a helper such as Common.Utils.Redirect, as the related page does, where a bare quote could break the string. Handling that once in the helper is simpler than repeating the Replace at every call. I'll apply it to name, email, question, qq, icq and msn. emailCheck is always "1" or "0" and needs no encoding. The answer is a secret, so I'll keep the "&answer=" key but give it no value. The reading side probably still expects the key, and the user will have to type the answer again. The "[Password]" placeholder becomes "******" so existing templates still render.

The related member page needs the same treatment: encode name, email, code and card number, and mask the password in its email. A test should register with a name containing "&", a space, an apostrophe and Chinese text, force a validation failure, and check that each field comes back exactly as typed. It should also check that the answer field returns empty and that the sent email body contains "******" instead of the password.